DTOs in the common business objects can't report why they are invalid. Data-annotation and IValidatableObject rules exist, but nothing runs them. Nothing records the outcome in a form that travels over the wire. The client and the server should both be able to validate an object, see its errors, and pass them along.

Right now this class only carries state like isWritable with change notification, plus ordering via CompareTo. The base class underneath it is getting GetValidationErrors, which runs Validator.TryValidateObject with all properties. It flattens each result into a ValidationError per member name, and uses an empty member name when none is given. That method is a pure query, so there is still no place to keep the result alongside the object. I'll add a ValidationErrors list marked [DataMember], so a server-side check can be serialized back to the client and shown there. I'll also add a Validate method that refreshes the list and returns whether it is empty.

I'm keeping the property initialized to an empty list so callers never hit null before the first Validate. Deserialization may still bypass the initializer, so that probably needs a look. I'm replacing the list on each call rather than appending so stale errors don't linger. Tests should check three things: a valid object yields true with no errors, a violated [Required] yields false with the member name recorded, and errors survive a serialization round trip.